Several transaction screens put a product on a row in two steps. Each one writes the product id under the grid's product column name and the product itself under ProductId, which the stock rules read. The two steps are repeated in every screen and can drift apart. Every screen should put a product on a row the same way, from one place.

In this file, adding a picked product builds the row `ft` in two steps. It writes the id from `selectList[i]` under `RowName(ft, FCols.Product)`, then adds a new `CommonMstData` with that id under ProductId. At least two other transaction screens repeat the same pair of calls. One of them passes the full `CommonMstData` from `GetCMDTValue` rather than a bare id. If a screen forgets the second call, the row calculation finds the product but the stock rule does not. That is the risk of keeping the pair duplicated. I'll add a static helper on `CYRARELCalculationHelper`, next to `RowName`, that takes the row and a `CommonMstData` and makes both writes. Taking the object rather than a long fits the screen that already holds a full product. Here I still wrap the id in a new `CommonMstData`, so the stored value stays the same.

All three call sites switch to the helper. One of them goes on to assign Qty through `RowName` afterwards, and that stays. A test should check that after the call the row's product column holds the id and ProductId holds the product. It should cover grids whose product column is named ProductName as well as Product.